Some click handlers have misleading names. The "更新汇率" (update exchange rate) button's handler is named after a generic default button, and in the right-click type menu the add-sibling/add-child items call a handler named for deletion. Rename them so each handler's name matches its control or purpose, for clarity and maintainability.

In this form, jmButton1 (text "更新汇率") is wired to a handler called button1_Click. That handler calls UpDateHuiLv.GetHuiLv() and shows "更新成功!" when it succeeds. The behavior is fine; only the name misleads, since there is no button1 here. RightKey_sztype has a similar problem: jm_cms_tongji and jm_cms_ziji both use jm_cms_delete_Click, a name that suggests deleting even though the items add nodes. I'm renaming only, with no change in behavior. For the exchange-rate button, jmButton1_Click follows the control-name convention. For the menu, a shared jm_cms_Click fits because both items use one handler.

The designer wiring has to change along with the method declaration, or the build fails. The tests call handlers by name through reflection. Those string literals won't fail at compile time, so I need to update them to "jmButton1_Click" and "jm_cms_Click" by hand. Otherwise they fail at runtime. The tests should keep showing that invoking the renamed handlers still updates the rate and still raises the menu event.